The hand-playing test for the card table checks bidding, plays, hints and the final settlement. It never checks the landlord marker on the players' panels. A table that shows the landlord icon on no panel, or on more than one, would still pass. The test should fail unless exactly one landlord icon shows during play.

Today PlayHand passes the bid and then loops over turns. When the play button is shown it plays the lowest card if leading; if following, it first tries a card or a selection that cannot beat the last play, and then takes the server's hint. At the end it checks that the three scores balance. Nothing looks at the landlord indicator. By the time the play button shows, the bid is settled and the landlord is known, so that branch is the natural place for the check. I'll assert it on every turn there, not just once, so the icon cannot drift or duplicate mid-hand.

The check searches every Transform under the "Main" object for ones named "dizhu" whose parent is named "dizhupan", and requires exactly one with Assert.Single. Matching on the parent's name keeps other objects named "dizhu" elsewhere in the scene from counting. One open question: GetComponentsInChildren without includeInactive skips inactive objects. So the count covers only the icons that are showing, and hidden icons on the other panels don't break the test. I'll update the method's summary to say the landlord's icon is the only one showing.